The per-frame update in YukkuriMove2 is hard to follow because its temperature and eating logic use meaningless local names. The costume, hat, heater and ice-collar bonus is called `num`, the absolute felt temperature is `num2`, and the eaten yukkuri is `component`. There is also a needless cast when health is clamped to `maxHealth`. Anyone tuning body-temperature drift or predation balance has to trace each variable back to its source first. I want these locals to say what they hold, with gameplay behaving exactly as it does now.

In the temperature section, `num` starts at 0 and becomes 11 when a costume is worn (unless `reqCostume` is 98) or when `nowHatNumber` is 54. It then gains `hotTime` and, while `iceCollTime` is negative, that negative value too. If `bodyTemp` is above `temp + num`, body temperature is clamped down toward twice that sum when the sum is below -5, and the clamp never exceeds 40. It then drifts down by a deltaTime term plus `num2 * 0.001`, where `num2` is `temp + num` made non-negative. Otherwise `num` is set to 20 for a costume and gains `hotTime` again. `bodyTemp` is clamped up to half the sum, with a floor of -20, and then rises by a similar formula. Further down, when the tongue holds a yukkuri, its YukkuriMove2 is fetched into `component`, which feeds the eater and damages the victim.

Nothing here is broken. The names just hide meaning. `num` is really an environmental warmth offset added to room temperature, so I'll call it `warmth`. `num2` is the absolute value of the felt temperature, so `feltTempAbs` fits. `component` is the yukkuri being eaten, so `eaten` reads naturally in lines like `eaten.taichou *= 0.9f`. I prefer descriptive local names to pulling these blocks into helper methods. Extraction would move the branch-specific reassignments of the offset and the side effects on `hotTime` and `iceCollTime`, and that is riskier than a pure rename.

Scoping needs care. `num2` is declared separately inside each branch of the if/else. These are sibling scopes, so declaring `feltTempAbs` in both is still legal. `num` is declared once before the branches and reassigned in the else branch. Its new name must therefore cover both the 11 and the 20 values, and "warmth" does. I still need to check that `num`, `num2` and `component` aren't used anywhere else in this method, such as an earlier `component` declaration in an enclosing scope. A missed use would either fail to compile or, worse, shadow something.

The health clamp currently writes `(float)this.maxHealth`. Since the comparison just above casts it to double, `maxHealth` is probably already a float, which makes the cast redundant. Even if it were an int, conversion to float is implicit in C#, so dropping the cast compiles to the same assignment either way. I'm leaving the surrounding double casts in the comparisons alone. They don't hurt, and rewriting every comparison would turn a readability pass into a wide, noisy edit.

No other file should need to change, because all of these are method locals and nothing public is renamed. The arithmetic, thresholds, constants and call order on the eaten yukkuri (`KakegoeSelect`, `CreateKazokuHelp`, then `Damage`) all stay identical. That includes the asymmetry that the hat 54 check only appears before the first branch; I'm not touching that here.

To verify, I'd check that behavior is unchanged. Given a fixed `temp`, costume state, `hotTime` and `iceCollTime`, one frame should produce the same `bodyTemp` as before in both the cooling and warming branches. That should include the clamps at 40 and -20, and a negative felt temperature to exercise the absolute-value step. For eating, a test can feed a yukkuri with known `taichou` and check the eater's `kuufukuTime`, `healthTime` and `kanjouTime` gains. It should also check the victim's `damageTime`, `kanjouTime`, `healthTime` and reduced `taichou`. Finally, `healthTime` above `maxHealth` should clamp to exactly `maxHealth`.